A serial-over-LAN terminal built on a plain network stream, not a serial port, misbehaves once the remote end disconnects. Keystrokes typed after the session has reported QUIT, including key-up escape sequences, can throw instead of being quietly ignored. The terminal should just drop writes once its peer is gone, so a closed connection never crashes the caller's input handling.

When SerialHighDriver has no serial port, the write paths send straight to the stream and catch only IOException. If the stream has been cleared after the peer closes, which is probably what happens once QUIT fires, those calls hit a null reference instead. WriteEsc is worse: it always locks on serial, which is null for a stream-backed terminal, so it fails even while the connection is alive. I want to guard each stream branch with a null check and make WriteEsc call Write(byte[]), so it follows the same serial-or-stream choice as the other writes. I could catch more exception types around the stream calls, but that would hide real faults and still leave the lock on a null object in WriteEsc. WriteKeyUp probably goes through WriteEsc or a similar path, so I still need to check that it ends up on the guarded code.

The test opens a loopback TcpListener, wraps the client stream in SerialHighDriver and starts it. It writes "dir\r" and checks that the peer receives exactly those four bytes. Then it closes the peer, waits up to 2000 ms for the QUIT data block, pauses briefly, and calls Write("x") and WriteKeyUp(). Those two calls must not throw.